The organization test walks from home into the first battalion, adds a member, opens a member's detail and sorts the unit list, but it never visits the PvP battalion's tab. That tab is meant to show the PvP battalion's members, take a new member into an empty slot and let the player rename the team. Without a test, a break in any of these would go unnoticed. The test should cover all three, including the name being cut to 14 bytes.

The existing test, BattalionShowsItsMembersTakesANewMemberShowsADetailAndTheUnitListSorts, enters the organization window from home. It checks the first battalion's members, fills an empty slot, opens and closes UnitDetailPopup, then switches to the unit list and checks its sorting. The PvP battalion is a fifth tab. It shows its members on PvPUnitInformationObj panels and renames through PvPNameInputPopup. Neither has any coverage yet.

I'll extend the same test right after the detail popup closes rather than write a new one. The home-to-organization setup is already in place there, and the flow reads naturally as one visit. For this to run, several other pieces must change too. The host needs a btnTagPvP tab whose battalionNo is the PvP battalion's number, and the PvP panel prefab needs its unitParameter texts. Organization has to react to the PvP panels' add, change and detail buttons, and it must hold a phase while the name popup is open. The popup's nameField must also listen to onValueChanged and onEndEdit, so that typed text gets trimmed and applied.

The test should pin down these points. The tab shows 戦競部隊 as the battalion name and カエデ in pvpUnit2. pvpUnit3 is empty, so it has no charaNameVal, because an empty slot hides unitParameter. Adding a unit through pvpUnit3/btnAdd, the list and the confirmation sends pid 1, uidx 5, midx 3, bcid 0, ecid 5, and the slot then shows ツバキ. Typing 戦競部隊アルファ and confirming sends 戦競部隊アルフ, which is the 14-byte cut, probably at two bytes per character. Finally, the popup must be gone afterwards.